The ten-billion bet tip shows the total bet and the condition amount. It fills in the right numbers only the first time it appears. After that it keeps showing the first call's values even when the bet changes. Each time the tip appears, it should show the current total bet and condition, so players see accurate amounts.

Right now the loop over m_TenBillionTipTexts passes each label's current text to string.Format as the format string, together with totalbet.ToString("N0") and condition.ToString("N0"). It then writes the result back into that same label. The first call replaces the placeholders with numbers. After that the label holds plain text with no placeholders, so later calls format it into itself unchanged and the old numbers stay. The template is lost the moment it is first used.

My fix is to keep the templates in a separate string array, m_TenBillionTipFormats. I fill it lazily from the labels' text the first time the method runs, before anything overwrites them, and then always format from it. Filling it lazily means no prefab or inspector changes are needed. This only holds if nothing else writes to these labels before the first call, which I should check. The same pattern exists in two other classes, one using UILabel and one using Text, so I apply the same change there. A test should call the method twice with different totalbet and condition values and check that the second call's numbers appear in every label.